Parsing a ulong from text, as decimal or as "0x"-prefixed hex, currently lives on the IdText helper next to ToHex. GUID, DBID and the type converter in BrisaTec.Util all use it. This general parsing should move into the shared utility string helpers, so ID types and converters get it from one common place with no change in behaviour.

Today IdText.TryParse(string, out ulong) sets the value to 0 and returns false for null or empty input. Otherwise it trims the string. A case-insensitive "0x" prefix sends the rest to ulong.TryParse with AllowHexSpecifier, and anything else is parsed with NumberStyles.None under the invariant culture. Nothing in it is specific to IDs, yet GUID.TryParse, DBID.TryParse and the converter in BrisaTec.Util all reach into IdText for it. That puts the utility layer in the odd position of depending on an ID formatting class.

I'll have these callers use XString.TryParse from BrisaTec.Util and drop the IdText copy, leaving ToHex in place. I'm deliberately not keeping a forwarding wrapper, because two entry points would drift apart. I still need to confirm that XString.TryParse reproduces the rules exactly: null or empty gives false, surrounding whitespace is trimmed, the prefix is case-insensitive, and a sign is rejected. GUID and DBID still build from val, so a failed parse still yields an ID of 0, and the converter still throws FormatException on failure. Tests should cover "0xFF", "0Xff", " 42 ", "", null, "-1" and a bare "0x".